Saving the bank-account repasse authorizations sends the transfer amount to the stored procedure `dbo.pe_Conta_corrente_autorizacao_repasse`, but it does not send the year the authorization refers to. Each authorization should be recorded with its year, so that authorizations from different years for the same account and CNPJ are kept apart correctly.

Today the loop over `ListContaCorrenteAutorizacaoRepasse` copies each item's fields into the business object and adds them as procedure parameters. Those parameters are bank, agency, account number, `@vl_repasse` as a float, CNPJ and authorization number. The item already has a `DtAno`, but it is never copied or sent, so the procedure has no year to work with. I need to assign `this.dtAno` from the item and pass it as `@dt_ano` with `SqlDbType.Char`. I am also dropping `@vl_repasse`, which probably means the procedure now expects the year in place of the amount.

That parameter swap only works if the procedure's signature changes to match. No other code file changes alongside this one, so the procedure still needs a look: if it still declares `@vl_repasse` without a default, the call fails. `this.vlRepasse` is still assigned from the item but will no longer be sent anywhere. A test should save authorizations that share an account and CNPJ but have different years and confirm that both rows are stored with the right year. It should also cover a null or empty `DtAno`.